Several test fixtures carry their own private copies of the same reflection helpers: one presses a key in the drawing window's command box, the other invokes a non-public method by name. The copies are duplicated and drift apart. Every test fixture should share one version, so new tests can call it without copying it again.

Today BridaLixCoreTests and BridaLixOutputTests each define a private shared Press. It sets SnapPnt and invokes FormDraw.TextBox1_KeyDown on MyPict through reflection. Each also defines Call_, which looks up an instance method, public or not, and invokes it. Other tests do the same lookup inline, such as the ActToolUse call in the tool tests and ListBox1_MouseClick in the generator tests. The sensible shared home is the BridaLixStart module, which the fixtures already use for MainForm. Its members are visible to every fixture without qualification, so I move Press and Call_ there as public members. Since the module doesn't import BridaLix.Common, I fully qualify SnapPnt, MyPict, Point2D and FormDraw. I also qualify the Reflection binding flags.

Next, the private copies and the now-unused Imports System.Reflection go, and the inline reflection calls switch to Call_. Call_ searches public and non-public members together, so the ActToolUse and ListBox1_MouseClick lookups are probably still found, but that needs a quick check. While I'm here, the per-fixture Answers classes give way to the shared EditAnswers with "=n" row picks. I need to confirm that EditAnswers covers the FormSelect and text-entry cases the old Core version handled. The existing tests passing unchanged is the check I want.